The logic that converts a value read from the database into a property's type (for providers like SQLite that return Int64, Double or String for int, decimal, bool or enum properties) exists as two copies, one in the sync reader and one in the async reader. It should live in one place so both paths behave identically and future fixes land once.

Right now the synchronous mapper in System.Data and the async one in System.Data.Async each unwrap Nullable, check IsInstanceOfType, and otherwise use Enum.Parse for enums or Convert.ChangeType with the invariant culture. The two copies agree today, but nothing keeps them that way. DbCommandHelper already holds ToDBValue for the write direction, so the natural home is a public static FromDBValue(value, propertyType) beside it that returns the converted value. Both call sites then just pass its result to pi.SetValue. I keep the DBNull check at the callers, because the helper is not meant to handle nulls.

The behaviour must not change. A value that already has the right type comes back as it is. Nullable<T> targets convert to T. Enums parse from the value's string form, so an Int64 becomes its numeric text, and Enum.Parse accepts that as well as names. Everything else goes through the invariant culture. Tests should call FromDBValue directly with Int64 to int, Double to decimal, Int64 to bool, a string and a number to an enum, and a nullable int target. They should also check that an already-matching value is returned unchanged.